The BLE adapters loaded at runtime, whether LDWin10BLE on Windows 10 or SolreTix before it, cannot log or read persisted settings. BleDetector receives a log provider and a persistence manager, but the adapter it loads gets neither, because the plug-in can only be built with no arguments. The pre-Windows-10 adapter and its nodes need the log. The loaded adapter should be given the same logging and settings services that BleDetector has.

Today the BleDetector constructor takes an ILogProvider and an IPersistenceManager, but it stores only the KnownMeterManager. When it picks an adapter, it calls DynamicLoader.Create<IBleAdapter> with just the assembly name, either "LDWin10BLE" or "SolreTix". The loader then looks for an exported concrete type that has a parameterless constructor and builds it with Activator.CreateInstance. The new Win7 adapter in SolreTix takes a log provider and a persistence manager and passes the log to BleAdapterBase, so the loader as it stands would not even match it. I'll keep both services in readonly fields and pass them to each Create call.

The loader also has to change. It needs a params object[] args. It should pick a type whose constructor has the same number of parameters and hand args to Activator.CreateInstance. Matching by count is coarse, and Activator resolves the exact overload by type. Because of that, the LDWin10BLE adapter probably needs the same two-parameter constructor, which I still need to check. The Windows 10 path catches any failure, so a mismatch there would quietly fall back to SolreTix. The SolreTix call is not wrapped in a try, so a mismatch there throws. A test should load each adapter through the detector with a mock log and persistence manager. It should assert that the adapter is created and that the log provider reaches it. It should also check that a type with only a parameterless constructor now gives a TypeLoadException when called with two arguments.